The image binders in the OCR plugin hard-code their default values as string literals, repeated throughout Load, Save and the activity descriptions. For example, "0" appears for hue, colour channels, brightness, contrast, sharpen, smooth and tolerance, "100" for saturation, and "1" for page. The same literal is written separately wherever a value is read and wherever it is compared before saving, so the two can drift apart, and changing a default means hunting through several files. Each default should be defined once and shared, with saved files and descriptions behaving exactly as they do now.

In the colour-adjust binder, Load reads every adjustment value up front with a literal fallback: Hue, BrightnessHSB, RedHSB, GreenHSB, BlueHSB, Red, Green, Blue, Bright and Contrast fall back to "0", and Saturation falls back to "100". It then reads some of them again inside a switch on ColorAdjustType and ColorModel, with the same literals. Save does the opposite. It writes a value only when it differs from its default, using string Equals against the literal. The only thing tying the Load fallback to the Save comparison is that someone typed the same characters in both places.

That is the weakness. If someone changes the saturation default in Load but not in Save, a saturation still at its default gets written out, or worse, a real value gets dropped and then reloads as something else. The filter binder has the same pattern for Sharp and Smooth, including its constructor initialisers. The bitmap-search binder does it for tolerance, and there even the parameter key "tolerance" is a bare string used in the property getter, in Load and in Save. The GetText, GetLines and GetWords activity descriptions compare Page against "1" to decide whether to mention the page.

My plan is to move these defaults onto the shared Parameters class as named constants and refer to them everywhere. Parameters already holds the parameter keys, so its Default_ entries sit next to the keys they belong to. That includes a PTolerance key to replace the bare "tolerance". I considered per-binder private constants, but the page default is shared by three activities, and Red, Green and Blue apply to both the RGB colour model and the gamma case, so one shared home fits better. The constants need not be const strings rather than computed values, because they are only used as GetString fallbacks and in Equals comparisons exactly where the literals are now.

Compatibility is the main edge case. Existing saved scripts omit any value that equalled its default. So each constant must hold exactly the old literal: "0" for hue, brightness, the channels, contrast, sharpen, smooth and tolerance, "100" for saturation, and "1" for page. PTolerance must still be "tolerance", or older files lose their tolerance. BrightnessHSB and Bright are separate settings, so I'll keep two names, Default_Bri and Default_Brightness, even though both are "0". RedHSB, GreenHSB and BlueHSB can reuse Default_Red, Default_Green and Default_Blue, since those values are the same. Comparisons stay plain string Equals, so a user value like "00" still counts as non-default and is written out; this refactor leaves that as it is. The double read in Load also stays as it is; I'm not reshaping that logic here.

Beyond the colour binder, I need to update the filter binder's constructor, Load and Save, the bitmap-search binder's tolerance handling, and the three OCR activity descriptions. I should also search the plugin for any other "0", "100" or "tolerance" literals tied to these parameters, for example in UI editors or tests, and probably point them at the same constants so nothing is left disagreeing.

For tests, I want a round trip per binder. A binder left at its defaults should save with none of the optional keys present, and loading that empty set should restore each default. Saturation should come back as "100", and hue, channels, contrast, brightness, sharpen and smooth as "0". A non-default value should survive save and reload for each adjust type and colour model. A saved file that already contains the "tolerance" key should still load its value. The activity descriptions should omit the page text when Page is "1" and include it otherwise, unless AllPage is set.